The polyline, ink, square and redaction annotation classes work, but their internals are hard to read. The member that gives access to the annotation's own PDF dictionary is called FormatSolution, and the method that rebuilds the /AP appearance stream is called AllocateReference. Neither name says what it does, so anyone changing an annotation has to read the method body to learn that AllocateReference regenerates the appearance. The names should be changed across the annotation classes to say plainly what each one is. Saved output and every public property must behave exactly as before.

In the polyline annotation, every property reads and writes PDF keys through `this.FormatSolution[...]`: Subtype, Rect, C, IC, BS and Vertices. Each setter ends with `AllocateReference()`. That method is an internal override. It builds a new form XObject stream, strokes the vertices into it, wraps the stream in a dictionary under /N, stores that dictionary as /AP, and replaces the cached `appearance`. So one name stands for the annotation's dictionary and the other for "regenerate the appearance". Neither name says so. The same pattern runs through the ink, square and redaction classes.

I want a pure rename. `FormatSolution` becomes `AnnotationDictionary` and `AllocateReference` becomes `UpdateAppearance`. One option is to add the clearer names as aliases that forward to the old ones. That would leave two names for the same thing, and readers would still meet the old names in half the code, so I'd rather replace them everywhere. Because the method is an `internal override`, the declaration it overrides has to be renamed at the same moment. That is probably in a shared annotation base class and still needs a look. Every subclass that overrides or calls it must follow in the same change, or the build breaks on an override with nothing to override. The ink, square and redaction classes are part of this, and I need to search for any other annotation types that still use either old name.

Nothing about behaviour should move, so I'll keep every code path intact. The constructor still sets the PolyLine subtype, a 0,0,1,1 Rect and red C, then builds the appearance. In the Points setter, a null value clears Vertices and returns early without rebuilding. For a non-null value, the new array is stored before it is filled and null entries are skipped. If every point is null, Vertices is left empty and the old Rect stays. Otherwise the Rect is padded by 25 on each side and the appearance is rebuilt. The interior and stroke colour setters rebuild after changing IC or C. LineWidth creates a BS dictionary if none exists, and it only writes W and rebuilds when the value differs from the current width.

I also need to leave the unclear helper names alone. That includes `UnregisterDirectory` on the colour arrays and `BookmarkHelper.WriteText` for writing content. Renaming them is tempting, but it widens the change, and I haven't checked what else depends on them. Keeping this to the two members makes it easy to confirm that nothing but names changed.

The risks are a missed call site, which the compiler catches, and a missed override, which the compiler also catches. The remaining risk is reflection or string-based lookups of the old names, which the compiler would not catch. I should search the project for the literal strings before finishing.

Tests should pin down that the output is unchanged. A new polyline must already carry an /AP dictionary with an /N stream. Setting points (10,20) and (110,70) must give a Rect of [-15, -5, 135, 95] and a rebuilt appearance. Setting Points to null must remove Vertices and keep the previous Rect. Setting LineWidth to its current value must not replace the appearance, while a new value must. The same checks for the ink, square and redaction classes confirm the rename reached every subclass.